The voucher-type enumeration has more than one name for the payment voucher type, and bClearingTransactions still uses the old Payment name. Related modules use yet other spellings. Every posting that should be a payment voucher needs to refer to the single agreed member, so the project builds against the current enumeration and reports and filters see one consistent payment voucher type.

In bClearingTransactions, the clearing-return path builds three postings. The return-charges debit goes to lgChgsAc when it is positive. The GL credit goes to lngClgAcc for crTotalRtnClgAmt. The P&L credit goes to vPLChargesAc for crTotalRtnChgAmt. All three set .VoucherType = VoucherTypesEnum.Payment. The project is standardising on VoucherTypesEnum.PaymentVoucher, and other modules are moving the same way. Bank guarantee, standing instructions and day-end in bNewDate drop Payment or PAYMENT. uCleringTransactions drops vtPayment, and also vtFixedDeposit in favour of FixedDeposit. So I am renaming the references here as well, not keeping an alias, because an alias would leave the same ambiguity in place.

The risk is in the stored value, not in the name. If PaymentVoucher has the same value Payment had, the clearing-return postings behave exactly as before. I still need to check this in the enum, because uCleringTransactions compares VoucherType against the payment type to skip charges and income leakage when AcType = 1. If the values differ, that filtering changes for these postings. bNewDate's fallback, used when VoucherType is 0, should land on the same member. A test should run a clearing return with charges and confirm that all three postings carry the payment voucher type value. It should also confirm that the special-clearing checks still treat those postings as before.